The bulk-edit customer screen (ucMust_ToptanDegistir) is wired to placeholder names, not to the real data. Its grid is bound to a generic "Items" collection. Its address cells point at YeniDeger1, YeniDeger2 and YeniDeger3. The header and copy-paste rows use TopluDeger, Deger2 and Deger3. Because of this, the grid shows no customers and the cells stay empty. Anything the user types is lost.

The screen should list the real customers. Its columns should show and edit each customer's address parts: Jay, Korpus and Kwartira. The bulk-value boxes should edit the three special codes (OzelKod1, OzelKod2, OzelKod3), so that bulk changes actually reach the data.

Right now the column templates build their controls in code. Each column has a centred TextBlock for display and a stretched TextBox for editing, with the clearButton class and the Loaded/KeyDown handlers attached on the TextBox. The bindings use names that look like scaffolding. The first edit box binds TwoWay to YeniDeger1. The next two columns pair a OneWay TextBlock and a TwoWay TextBox on YeniDeger2 and then on YeniDeger3. The vertical header grid has a TextBox bound TwoWay to TopluDeger. The grid itself takes its ItemsSource from "Items", and the copy-paste rows from Build_29 and Build_30 edit Deger2 and Deger3.

The cause is plain: these paths do not match the properties of the data behind the screen. A failed path in an Avalonia binding does not throw. The controls just render empty, and TwoWay writes go nowhere. That is exactly the symptom: nothing shows up and edits vanish. The customer rows probably expose Adres_Jay, Adres_Korpus and Adres_Kwartira. The bulk fields are the special codes OzelKod1 to OzelKod3. The collection on the view model is probably oc_Mustler.

I am only renaming binding paths. I am not restructuring the templates, because the template code is already right: the layout, the modes, the handlers and the clearButton class are all what I want. I also keep each column's display and edit controls on the same property. The Korpus TextBlock and TextBox must both use Adres_Korpus, and the Kwartira pair must both use Adres_Kwartira. If either half kept an old name, the cell would show one value but edit another. The first column's display TextBlock sits outside the part I'm touching. I need to check that it also binds Adres_Jay and not YeniDeger1. The comment above the header box still describes TopluDeger, so it needs rewording to say the box now edits OzelKod1.

Other pieces have to change alongside this. The grid registered as "grdBu" must bind to oc_Mustler. Build_29 and Build_30 must pass OzelKod2 and OzelKod3 to BuildCopyPasteRow. I still need to check that the data context really has these members. The row type needs the three address properties and change notification, so the OneWay TextBlocks refresh. The header and copy-paste rows resolve against the control's own context, not a row. That context therefore needs OzelKod1 to OzelKod3 as settable properties. Any code that reads TopluDeger, Deger2/3 or the old YeniDeger names should be found and updated, or it will silently go out of sync.

A test should load the control with a small set of customers. It should check that the grid shows one row per entry in oc_Mustler. Each address column should display the right Jay, Korpus and Kwartira values. Typing into an edit box should write back to that row's property. Typing in the header box and in the two copy-paste rows should update OzelKod1, OzelKod2 and OzelKod3 respectively. It is also worth checking that no binding errors about missing properties are logged.